Nothing currently checks that the main menu credits and the pause menu tip come from the loaded game data. A wrong name, a wrong tip header or a hard-coded placeholder would go unnoticed. I want a test that fails when either stops reflecting the data.

The existing tests boot the game through helpers such as BootWithSettings and BootWithPauseMenu and drive it with host.Execute commands like "click {PauseMenu}...". None of them looks at the content of the tips or credits. I'll add one fact that boots with the pause menu and finds the PCTipsAndTricksViewModel under UIRoot/PasueMenuController. It asserts that TipHeader is one of the tip headers the test data probably supplies, "Roads" or "Storage". The tip is likely picked at random, so it should accept either header and not fix one. The object path has to match the scene exactly, odd "Pasue" spelling included, or Find returns null.

It then clicks MainMenu from the pause menu and reads the TMP_Text on VMCreditsTextBox. It checks that the text contains "<color=#F2EFE9>Ada Novak</font". That pins the credited name and the exact markup the credits builder emits around it, so a change to that formatting will also fail the test. No production code changes, only this test.